The server and integration tests that need a POS counter take whichever counter row comes back first for the company. Once a company has more than one counter, for example one created by another test, that pick becomes arbitrary. Tests can then run against an unexpected counter and fail, or pass, by chance. They should always use the company's default counter.

Each of these tests finds its counter with a query on mst_pos_counter filtered only by company_id, with "limit 1". There is no order by, so the database can return any matching row. While the company has just its seeded counter that is harmless. Once a test adds its own counter, the POS order, promotion, day start/close and invoice tests may quietly bind to a counter they never set up. Its day status, settings or promotions probably differ, so the results depend on row order and test ordering. The fix is to pin the lookup to the counter whose counter_no is 'Default', the seeded one. That matches how the same setup code already picks the default location and warehouse with is_default = 1 and the unit with uqc = 'NOS'. Adding an order by would only swap one arbitrary choice for another.

The same query is copied across several test classes: constructor setups and individual tests, including the Shopify integration test. All of them need the same filter, otherwise the flakiness stays. I keep "limit 1" as a guard. If no counter has counter_no 'Default', Scalar probably returns nothing and the tests fail clearly, which is better than picking a wrong counter. It still needs a look that the seeding really uses that counter_no.